In the Persian date parsing helper, the year-only and year/month branches each create their own PersianCalendar inline, while the full-date branch creates one separately further down. I want one calendar used consistently across all three paths so the method reads cleanly, with parsing results unchanged.

The method splits the input. It parses the year and returns the first day of that Persian year when there is only one part. With two parts it returns the first day of the month. Otherwise it parses the day and builds a DateTime from year, month and day. The two early returns each call `new PersianCalendar()` inline. The full-date path declares `persianCalendar` only after those returns. So the same kind of object is built in three places, and the named variable exists for only one branch.

I'll declare `persianCalendar` once, right after the year is parsed and before the first branch, and pass it to all three constructors. I could hoist it to a static field, but that widens the scope beyond this tidy-up. Behaviour must not shift: values left at 0 still reach the DateTime constructors and still fall to the Now fallback. A test should check year-only, year/month, full-date and malformed inputs.